In the status-effect code under Desynched.Health, the local that holds the target's desync copy id is named `cordId`. Nothing in the surrounding code or comments says "cord". The comments and the method it comes from, `GetCopyId`, both talk about a copy. The mismatch makes the code harder to read. Readers may think there is a separate "cord" concept. The variable should be named after what it holds, so the undo, redo and apply closures plainly use the copy id. Behaviour must stay exactly the same.

The method gets the present object through `ITimeObject.GetPresentObject()` and reads its copy id with `GetCopyId()`. If the id is -1 it throws "No desync copy exists". The id is stored in a local named `cordId`, together with `currentTick`. Three `TimeAction` lambdas capture it. Two of them call `ReverseStatusEffect` and one calls `ReceiveStatusEffect`. The realtime `ReceiveStatusEffect` call appears in both branches: the one that first checks `CanRegisterTimeAction` on the instigator and on `TimeManager`, and the else branch. The comment above the local already says "copy id". So `cordId` is just a misleading name, and it is unclear what "cord" was supposed to mean.

My fix is a plain rename to `copyId`, applied to every use. That covers the declaration, the -1 guard, the three closure captures and the two direct calls. I am keeping it a local rather than inlining `target.GetCopyId()` into each lambda. The closures have to capture the value once, for the same reason `currentTick` is captured once. Re-reading the id at replay time could give a different copy, and undo and redo would stop hitting the same one. The name is local to this method, so no other file is affected. I still need to check that I have not missed a use further down the method.

No behaviour changes. The guard still throws on -1, and every call gets the same value as before. Existing tests for applying and undoing status effects should pass unchanged. If there is no such test, a useful one would apply an effect, undo it and redo it, then assert that all three operations target the same copy id that was captured when the effect was first applied.